In the calendar sync step, the list that collects calendars to drop is named as if it held calendars to send. In fact it holds non-project calendars that no task uses, and they get removed from the sync. The name misleads anyone reading or maintaining the logic. It should say what the list holds, with no change in behaviour.

At progress 40 the code builds a list called calendarsToSend. Into it goes every calendar in calendarListToSync that is not a project calendar and whose Name no sync task references, matched with an exact, case-sensitive Equals on CalendarName. It then loops over that list and removes each entry from calendarListToSync by Name. So the list really holds the calendars excluded from sending, which is the opposite of what its name says. The loop variable, calendarNotPresentInData, already describes the contents correctly.

I'll rename the list to calendarsNotPresentInData so it matches the loop variable and the comment. That seems better than restructuring the filtering, because the behaviour is correct and only the name is wrong. The list is local, so all I need to update is its Add, its Any check and its foreach. No tests need to change, since behaviour is identical. Existing coverage should still confirm that unreferenced non-project calendars are dropped and project calendars are kept.